The routine in the Drone module that draws area records onto Form2's Picture4 gets its drawing surface from Form2.AutoGraphics. It then passes that surface's .Graphics member to Form2's Polygon and Polyline helpers, which probably no longer matches what AutoGraphics returns. The area overlay has to keep drawing exactly as it does now. Negative codes give translucent green filled polygons, other filled codes give blue ones, code 3 gives outlined polygons and code 4 gives polylines. It has to do this against Form2's current drawing helpers, so the map overlay keeps building and showing the areas.

Right now the loop over KuDn area records runs inside a With block opened directly on Form2.AutoGraphics(Form2.Picture4). Each drawing call hands .Graphics to Form2.Polygon or Form2.Polyline. A negative k2 fills with Color.FromArgb(64, 0, 255, 0), otherwise with Color.FromArgb(64, 0, 0, 255). k2 = 3 draws an unfilled polygon in Color.FromArgb(128, 0, 0, 255), and k2 = 4 draws a polyline in the same colour. The point math is (KuTxy + 142 - Xmin) / Xpc and (YMax - KuTxy - 42) / Ypc, and none of that needs to change. The problem is only how the Graphics reaches the helpers: the code assumes AutoGraphics returns a wrapper that exposes a Graphics member. That is probably no longer true, so each .Graphics access breaks.

VB gives no way to refer to the With target itself as an argument, so I can't just drop the .Graphics suffix and keep the anonymous With. I'll store the result of AutoGraphics in a local typed As Graphics and pass that local to Polygon and Polyline. I'll keep the With block, now on that local, so any other dotted member access in the loop body still resolves without my rewriting it. I should check the rest of the block for such accesses and confirm each one exists on Graphics. Whether the object from AutoGraphics needs disposing, or is owned by Form2, I'm leaving as it is; the lifetime handling stays untouched.

A check should draw one record of each kind: negative, positive filled, 3 and 4. It should confirm each lands on Picture4 with the same colours, alpha values and fill or no-fill flags as before. Records are skipped by the zero-marker length in the second column, and that walk should be unaffected.